Building a paged or sequential query from a last-seen item throws a NullReferenceException when no sort keys have been set. The query should still be produced in that case, with key-based sequencing skipped, so callers that never specify sort keys can page through results.

In both places where the next-page expression is built, the code creates a list of key names by iterating `_skeys` and adding each item's `Name`, then passes `keys.ToArray()` to `GenSeqPredicates` along with `lastItem` and the lambda parameter. Nothing guards against `_skeys` being null, so when a query has no sort keys the foreach dereferences null and fails before `GenSeqPredicates` is ever called. The simplest fix is to skip the loop when `_skeys` is null, leaving `keys` empty so an empty array goes through. I prefer that to initializing `_skeys` elsewhere, since other code probably treats null as "not set" and I don't want to change that meaning.

The same loop appears twice, so both copies need the guard. What still needs a look is how `GenSeqPredicates` handles an empty key array; `suc` should report whether it worked, and a false result already makes the method return null. A test should build the sequence query with `_skeys` null and check that it no longer throws. It should also check that the result with populated keys is unchanged.